The legend-drawing code in the reporting module is cluttered with integer casts that do nothing. They wrap values that are already whole numbers: a literal zero, sums of int fields and offsets, the running x position, the picture width and height. There are also float casts on INCH inside expressions that are already float. The noise hides the few places where a real float-to-int truncation happens, and that makes the coordinate arithmetic harder to read and review. Please remove the redundant casts. Keep every place where a conversion actually matters, and keep the drawn output exactly the same.

The legend builder lays out its pictures in integer MetaDraw units. The x position grows by the column width plus 300 for each column. A rule is drawn from 150 to x minus 300, and insertCounterRow and insertMacroRow place each row's name, symbol and quantity at 150 plus lx1, lx2 or lx3, with vertical offsets from t. Nearly every one of these arguments is wrapped in (int)(...). The operands are ints, so the wrapper changes nothing. Expressions like (int)(0) and (int)PicWidth where PicWidth is declared int make this plain. Because of this noise, the casts that really convert cannot be told apart from the ones that are decoration.

Some casts do real work. colWidth comes from colWidth0 / 96 + 300 / INCH, and lx2 and lx3 are computed from colWidth * INCH together with a 0.7f factor or a division by 2, while PicWidth is computed from colWidth * INCH plus 300. Those must keep their (int)(...) because the product is a float. The inner (float)INCH is a different case. I believe colWidth is a float, given the truncating cast around it and the 0.7f literal, and if so INCH is promoted anyway and that cast can go. This matters most for the lx2 expression, which divides by 2. If colWidth turned out to be an int, removing (float) there would quietly switch to integer division and shift the symbol column. So I need to confirm the declaration of colWidth before I touch it.

For x += max + 300, dropping the cast only compiles if max is an int. C# will not implicitly narrow a float in a compound assignment to an int variable, so the compiler settles that question for me. The same holds for PicHeight = h * counter + 900: it builds without a cast only if h and counter are both ints, which I expect from the names and the way they are used. I am leaving lx1 as a plain 0 and PicWidth - 150 as plain int subtraction. t + 10, t + 210 and the 150 + lxN sums are int arithmetic with no overflow concern at legend scale.

I am not trying to redesign the layout. A tempting option is to switch colWidth to integer units throughout and drop the remaining casts too. That would change rounding and move the column positions by a unit here and there, which defeats the point. The aim is to leave the values byte-for-byte the same and only make the real conversions visible. The same kind of cleanup applies in other drawing code that calls md.AddObject. Examples are the line-number tube line, where y1 + odt / 2 loses its wrapper, and the control's oval, where hwSize loses a stray cast but the snapNumber result keeps its cast. Each of those needs the same check that the operand types really are int.

The edge cases are all about types, not values. A cast may sit over a float or a double that I have misread as an int. A cast may be holding integer division in place where float division would otherwise happen. A cast may be the only thing picking a particular AddObject overload. The last one deserves a quick look at the AddObject signatures: if a float or double overload exists, removing a cast could change which overload is called.

For verification, a test should render a legend for a table with several counters and macros, both with auto-sized and fixed column widths. It should then assert that the object coordinates, PicWidth and PicHeight are identical to what the current code produces. Symbol boxes in particular should still run from t + 10 to t + 210, and the rule should still end at x - 300.